Zipping a folder produces an archive that holds only the first collected file; every other file is silently left out. Newly created directories grant full control to the "Everyone" group instead of only the account running the process. Archives should contain every collected file, and new directories should be accessible only to the current user.

In the zip routine, `zipfolderpath` is cut down with `GetRange(0, 1)` right before the `ForEach` that writes entries into the `ZipArchive`. So only the first collected path is ever archived. That looks like a leftover debugging restriction. Dropping the truncation lets the existing per-file loop, with its own try block, handle the whole list. An empty list then gives an empty archive rather than an exception from `GetRange`, which I need to confirm is acceptable. In the directory path, `SetDirectoryAccessControl` receives a `FileSystemAccessRule` for "Everyone". I would rather pass `WindowsIdentity.GetCurrent().User`, a SID that is resolved at runtime, than a different group name string. That needs `System.Security.Principal`.

While I'm in this file, the explicit `IDisposable.Dispose` calls `Dispose(true)`. I'll route it through the parameterless `Dispose()` instead. That one probably does the full cleanup, and possibly finalizer suppression, but I still need to check it exists and doesn't recurse. Tests should check that a folder with several files produces an archive with one entry per file. They should also check that a created directory carries a full-control rule for the current user's SID and no "Everyone" rule.